A food logged with a fractional number of servings, such as 1.5 apples, doesn't come back correctly when the day's data is synced from the web. The servings value is treated as a whole number, so the fraction is lost. Users expect fractional servings to round-trip intact, so their calorie and food history stays accurate.

The web food-log model in the bellalio code declares `servings` as an int, and the JSON reader fills it with `AsInt`. So a value like 1.5 from the server either fails to parse or loses its fraction before it reaches the local food items. The fix is to make the model's `servings` a double and read it with `AsDouble`. I don't want to round on the client or keep a separate fractional field, because the server value is already fractional. Any code that consumes `servings` and expects an int will then need a look, probably where it is mapped into the local food item's `Servings`. Whole-number values should still parse fine as doubles.

The existing round-trip test checks that the synced food is named "Apple", but not its servings. I'll set the first entry's `currentNumOfServings` to 1.5f before `LogFood`. After `SyncDataFromWeb`, I'll assert the name and servings together as a tuple against ("Apple", 1.5f). 1.5 is exactly representable, so comparing the float directly is fine.